Asking help to open a document at a key should land on the named destination for that key's tag, not just the document. Today, asking for "apentry" in the user guide does not reliably reach its destination, so context-sensitive help sends users to the wrong place.

In the entry point, the loop that looks for a matching tag runs c from 0 to _HELPPTAG.Count. On each pass it checks whether _HELPDOCS.Docs(c).Line_Type is a doc line. But c indexes the tag collection, not the document collection, so the check reads whichever document sits at that position. That document is unrelated to the one requested, and the index may go past the end of Docs. A tag can then be skipped or wrongly accepted. The document has probably already been resolved into DocumentIsPDF, so the line-type check should use Docs(DocumentIsPDF). The tag checks against HelpKey and HelpDocumentID keep using Tags(c). Keeping two separate indexes is cleaner than trying to keep both collections in step.

A test drives TELTANORClass.HelpAddRequest with "open", "userguide", "apentry". It waits for hostapps.log to show a launch with filefrom=userguide.pdf;. It then checks that the last such line ends with filefromtype=M0101.mt.apentry, which pins the named destination and not only the file.